The physics binding for the skinning mesh collider set still types its triangle getter and bounding box as via.physics.Triangle and via.physics.AABB. Other physics bindings now refer to via.Triangle and via.AABB. This one should match them so callers get the same geometry types everywhere.

In this interface, getTriangle(int index) returns via.physics.Triangle and the read-only BoundingAabb property returns via.physics.AABB. Sibling physics bindings are being moved to the shared via-namespace geometry types. That covers query results for boxes, capsules, spheres and triangles, the Colliders bounding-box helpers, and the mesh and height-field triangle containers. Leaving this file on the old names would mix two sets of types. Callers would probably need conversions or get compile errors once the old types stop being the ones used elsewhere.

The fix is only to retarget the two references to via.Triangle and via.AABB. I keep the signatures, the int index parameter and the getter-only property as they are. I could add an alias or a shim, but the neighbouring bindings swap the type name directly, so I do the same. SkinningMeshInfo and the other via.physics types that really are physics-specific stay untouched. Remaining references to the old geometry names in other bindings still need a check. A compile of code that uses getTriangle and BoundingAabb against via.Triangle and via.AABB should confirm the result.